Robots lose part of their setup when they are saved. The per-symbol commission entries come back without their extra commission and accuracy values. It also needs confirming that a time rule marked as "market" and the profit/loss points of recorded deals survive a save. Users who configure commissions or trade on market-time rules then find their settings silently reset and their deal statistics changed. Saving and reloading a robot should keep all of these values as they were set. Tests should cover the same path that saving actually takes.

When a `ComissionModel` is built from another instance, it copies Symbol, TypeComis, Comission, MaxTypeComis, MaxComis, MinComis and so on. It skips AddComission and Accuracy. Any path that duplicates a robot field by field therefore drops those two values, and the comment in the test says LogicModuls copies robots before a save. The fix I want is to copy AddComission and Accuracy alongside the other fields in that copy step. I prefer that to routing every robot copy through serialization, because it keeps the existing copy code and stays minimal.

The current test, RobotCopy_TwiceFromTheSameRobot_ReplacesTradesAndCommissionsAndKeepsTheirSettings, calls `dst.Copy(src)` twice on a fresh `BaseRobotModel`. That is not the route a save takes. I'll rewrite it to build the destination with `new BaseRobotModel(src)` and rename it to say what it checks. It should still assert that the single trade keeps ProfitLossPoint 7 and RealProfitLossPoint 6. It should also assert that the commission entry keeps Accuracy 3 and AddComission "0.5", and that the optimisation parameter keeps IsOptimization and IsVisibleOnlyModulControl.

Robots are also stored in binary form, so a second test should round-trip a robot through `ConfigTermins.DeepClone`. It should check that a `TimeOpenPozModel` with IsUse and IsMarket set still has IsMarket afterwards. It should also check that a trade's Statistic keeps ProfitLossPoint 12.5 and RealProfitLossPoint 11. Whether the serialization code for these types already writes those fields still needs a look. If it doesn't, the serialization code for those types probably has to change as well.